The debug movement scripts, DebugInputMoveRot among them, are hard to read. They prefix members with `this.` and `base.`, and `Update` builds a throwaway vector just to pass one axis value to `Translate`. The cleanup should read like ordinary hand-written Unity code and keep behaviour exactly the same.

Today `Start` stores `base.transform.localPosition` in `m_initialPos`. Each frame, `Update` declares a `Vector3`, sets x and y to zero, and sets z from the "Vertical" axis times `MOV_SPEED`. It then passes the three components separately to `Translate`, rotates about y by the "Horizontal" axis times `ROT_SPEED`, and on R restores the position and zeroes `eulerAngles`. The vector adds nothing because its components are unpacked straight back out, so I call `Translate(0f, 0f, vertical * MOV_SPEED)` directly. The `base.`/`this.` qualifiers are redundant because nothing shadows `transform` or the fields.

Behaviour has to stay identical. The translation and rotation still happen in the same order, the speeds apply the same way, and the reset sets both `localPosition` and `eulerAngles`. The same cleanup probably applies to the sibling scripts DebugInputMove, FallTest and the network debug classes, so I handle them consistently. A play-mode check should confirm that forward motion, yaw and the R reset match the current behaviour.